The quantile function for this discrete distribution (apparently Poisson-like, with an expected value λ) misbehaves near the edges. When λ is small, the search bound of 200·λ collapses to almost nothing, or to zero, so ordinary probabilities find no answer. When p is 1, or so close to it that the CDF never reaches it, the scalar call returns an empty result and the vector call returns a shorter matrix than its input. I want every p to yield a value: a finite quantile where one exists, and ∞ where it does not. Results should stay the same length as the input.

Today both branches, scalar and vector, set maxToInf to 200 times the numerically evaluated expectedValue, cast to int. They then search linearly from 0 to that bound for the first index whose CDF reaches p. If λ is below 1, the bound is less than 200. For λ under 0.005 it truncates to 0, so only k=0 is ever tried. Even with a sensible bound, p equal to 1 (or rounding just short of it in the CDF) never satisfies the test. In the scalar path finalStatement then stays empty. In the vector path that element is simply skipped, as the existing comment admits: mat ends up with fewer than count entries, and the result is malformed.

I'm fixing this in two parts. First, I'll clamp the multiplier with System.Math.Max(1, λ) so the search always covers at least 0..200 while keeping the 200·λ scaling for large λ. A special case for small λ would be fussier, and a fixed large bound would waste time. Second, a miss within the bound should yield ∞ rather than nothing. That matches the mathematical quantile at p=1 and is the honest answer when the CDF saturates numerically. In the scalar branch I check whether finalStatement is still empty after the loop. In the vector branch I record finalStatement.Count before each element's search and append an ∞ Number term if the count hasn't changed. That keeps mat at exactly count entries, and I'll update the comment to say so. I still need to confirm that "∞" as a TermType.Number term is what the surrounding code and SMath expect for infinity.

Tests should cover several cases. A tiny λ such as 0.001 with p around 0.9999 should give a finite small k. p=1 should return ∞ in the scalar case. A vector mixing ordinary p values with 1 should return a matrix of the same length, with ∞ only in the right slot. Large λ should give unchanged results.